Loading calibration kit files has several faults. The "Load completed" box appears when the caller asks for it to stay hidden, and stays hidden when asked for. After a load, the .ccf file can stay locked, so it cannot be edited or rewritten until the process ends. A coaxial SSST file loaded into a user-defined slot should pick up its third offset short. An older saved kit whose load models lack the length terms should keep its capacitance terms on restore. A failed read must report failure, not success. The tests should lock all of this in.

In `loadXMLDataIntoKit` the completion message is guarded by `if (!isShowLoadCompleteMsgBox)`, and a comment says the box appears only when the flag is false. Every caller therefore has to pass the opposite of what it means. The existing tests pass `true` and, without knowing it, get no "Load completed" box. I am flipping the condition so that `true` means show. The catch in the read path has a similar reversal: it shows "Failed to read" and then returns `true`. It should return `false` so callers can tell a failure from a success.

The SOLX reader builds a fresh `XmlTextReader` on every call, and its comment says plainly that the reader is not closed in that method. A handle held open like this keeps the .ccf file locked. I am wrapping the body in try/finally so the reader closes whether the update succeeds or throws. Closing only on the success path is not enough. `updateISOLXModel` can throw, for example on an unrecognised connector, and that is exactly when a user wants to fix the file and try again. Other readers in the class probably follow the same pattern and still need a look.

To prove a file has been released, the test opens it for ReadWrite with `FileShare.None`. That open fails if any reader still holds the file, and it does not depend on garbage collection timing. Every test that loads a file, except the round-trip test, calls this check straight after the load. The user-defined test also reads the same coax file twice, once as SSLT into UserDefined3 and once as SSST into UserDefined4. That shows a second read of a just-read file works, and it checks that the SSST coax path stores the third offset short. With k = 2 for the female group, that short's length should be 0.006.

The tests now run each load through `Modal.Run` and assert on the dialogs it collects. A load with the flag false must produce none. The round-trip test with the flag true must produce exactly one, containing "Load completed". That pins the flag's meaning in both directions. The WR10 load is wrapped too, so any dialog it raises cannot block the run, but I do not assert on it there.

For serialization, the load model's deserializing constructor probably reads the length terms and the capacitance terms together. When `L1`/`L2`/`L3` are missing, the capacitance terms seem to be lost as well, which is why older streams lose them. My test builds an "old" `SerializationInfo` by copying every entry from `GetObjectData` except those three keys. It then calls the non-public constructor through reflection and checks that `Capacitance1` comes back as 2e-27. Going through reflection avoids hand-building a binary stream in the old format. In the same area, the `Point8mmKit` fallback currently decides by whether the exception message contains "not found". Any other `SerializationException` is swallowed and leaves the field null. I am making it fall back to a default kit on any `SerializationException`, because text matching is fragile and a null kit would only fail later.

Related work in other areas: the page tests need to cover a comma-decimal culture, a refused label keeping the entered terms, and a serial containing an X not being cleared on entering the box. Those belong to their own controls. Here I keep the loader tests focused on the flag, file release, the third short, and restoring old load models.